When I change a result's status in the Data Reviewer results pane, the tree regroups it under the raw status name instead of its lifecycle group (review, corrected, verified). Results should stay grouped by lifecycle phase so the tree stays consistent after status updates.

Right now, when a result's status is updated, this code matches the target group in `ReviewerResultsTree` against `updatedResult.StatusName`. It also builds any new `LifeCycleStatusGroupsViewModel` from that name, and it sets `strTargetGroupName` from it. The tree, though, is organised by lifecycle group, and several statuses belong to the same group. So a status change produces a group named after the status. The comparison against `oldGroupName` also sees a different name even when the result stays within the same lifecycle phase, and moves the result needlessly.

My fix is to recompute the result's group name from its new status first. I then key the group lookup, group creation and `strTargetGroupName` on `updatedResult.GroupName`. I do not map statuses inline here, so the grouping rule stays in one place. With that change, the existing case-insensitive check skips the move when the status changes within one group.

A test should pin down three cases:
- A status change within one lifecycle group leaves the result where it is.
- A change from a review status to a corrected status lands the result under the corrected group.
- Several results moving into the same group yield one new group, not one per result.

I still need to check that `oldGroupName` holds a group name rather than a status name.